After a restore completes, the restore view is left in a confusing state. The tree still shows whatever folder was last expanded, a snapshot may stay chosen with its heading shown, and the snapshot combo can end up listing the same snapshot twice. The previous restore selection also lingers. What is wanted is this: once a restore finishes, the view returns to a clean state, the same as if the snapshot had been cleared. The root listing is shown fresh from the top of the module, the first snapshot is preselected, and no snapshot appears twice in the list.

When a restore finishes, the code writes the completion lines to the restore log and calls LoadSnapShotComboBox. By its comment, that call rebuilds the root listing and the snapshot combo and blocks while the listing runs. Then it clears FinalRestorePathList. Nothing resets the tree model, selectedNode, the selected snapshot, selectedSnapshotRootPath or the snapshot heading and clear-button UI. So the rebuild probably lists relative to the stale folder or snapshot. FinalRestoreList is also never cleared, so the old restore items carry over. Duplicates come from the combo guard: it checks SnapShotCombo.Items.Contains(item) against a freshly built ComboBoxItem. That is a reference comparison, so it never matches an existing entry.

I'll reset the state on the dispatcher before reloading. That means a new TreeModel assigned to RestoreTreeView, selectedNode set to null, the combo selection cleared, selectedSnapshotRootPath emptied, and the heading and clear controls collapsed with SearchGrid shown again. This mirrors what SnapshotClear does per the comment, but inline rather than invoking its handler, since this runs on a background thread. After the reload, I select index 0 only if the combo has items, so an empty list stays empty. I'll also clear FinalRestoreList alongside FinalRestorePathList. The duplicate check will compare on Tag, the snapshot path string, with Equals, since that is the identity that matters.

A test should restore twice in a row and check three things: the combo holds each snapshot exactly once, the first one is selected, and the tree shows the module root with no leftover selection.